The DesignFirst master-creator controller no longer builds. Its property and data validation calls do not match how the master-creator manager now takes the message argument, and it still imports namespaces that are unused or no longer resolve, such as FarPoint.Excel. The same stale imports sit in several other controllers. The web project needs to compile again, with validation results and messages returned as before.

In this controller, the property-validation action and the data-validation action both pass `message` to objMasterCreatorManager.ValidateProperty and ValidationData as an `out` argument. The manager probably now declares that parameter as `ref`, so these calls no longer match, and I need to check its signatures to be sure. Both callers already set `message` to string.Empty before the call, so passing it by `ref` needs no other change. If the manager leaves the message untouched on success, the JSON Message simply stays empty, which is what callers get today. Changing the call sites is less risky than putting the manager back to `out`, because other callers of the manager may already rely on `ref`.

The file also imports SpineDBHelperCommonMethod, SpineCommonLib.RefactoringServices, its Extensions namespace and FarPoint.Excel. I believe these are unused here. FarPoint.Excel is being dropped from the loan, report-writer and other controllers as well, so it most likely no longer resolves. I still need to confirm that nothing in this file depends on those namespaces before removing the imports. A test should show that the project compiles and that both endpoints still return Status and Message for valid and invalid input.